In the code that builds telemetry event properties, the local variables for company and employee IDs carry an odd, unclear "elvofen" prefix. In the mapping profile, the resolution-context lambda parameter is misspelled "resConext". Both should get clear, conventional names so the code reads plainly, with no change in behavior.

GetServiceEventProperties reads DmoCompanyId and DmoEmployeeId from _currentUser into locals named elvofenCompanyId and elvofenEmployeeId. It adds each one under "Company_Id" or "Employee_Id" only when it is not null or empty. The prefix is unclear and adds nothing, so I'm renaming the locals to companyId and employeeId. The property keys, the order of the IsNullOrEmpty checks and the returned dictionary stay exactly as they are. I'm keeping the rename local rather than touching the DmoCompanyId and DmoEmployeeId properties themselves, because other code probably depends on those names.

The same cleanup covers the mapper, where the lambda parameter resConext becomes resContext in the DmoEmployeeId and ActivationCode mappings. Because these are lambda parameter names, nothing outside the lambdas can reference them. The build is the main check. A test that the properties dictionary omits empty IDs and includes non-empty ones under the same keys should still pass unchanged.